In single player, tapping a bike on the bike selection does nothing beyond remembering it as the last selected bike. Nobody gets to ride it. A single-player run also never ends, so the picked-up stars and bucks are never paid out. The wanted behaviour: tapping a bike starts a ride on it. When the bike has crashed and the rider has stopped, the run is recorded, its stars and bucks are credited, a game-ended event is raised, and the player is returned to the single-player bike selection.

Right now the single-player case in LoadingManager.SetupGame calls BikeTrialManager.Setup with the bike and nothing else. No stats run starts, no pickups refresh, nothing watches for the end, and nothing pays out. In MetroMenuSelectBike the tap only does real work for multiplayerRematch, so in single mode nothing gets loaded. SinglePlayerGameManager exists, but only to be checked for existence when the jetpack gadget is picked. I'll turn it into the real owner of the run, the way FrenzyGameManager owns frenzy. It will build the trial, start GameStatsManager, refresh pickup colliders every 0.25 s, and wait until IsCrashed and HasStoppedMoving are both true. Then it ends stats, pays stars (doubled when starDoubler is known) and bucks, fires GameEvents.OnGameEnded, saves, and loads the menu on singlePlayerBikeSelection. LoadingManager routes to it, and the bike button loads a LoadConfigGame for single mode.

The test should boot the game and tap through Single player to Free Rider, checking that the bike spawned is "free". It then waits for the end event and asserts that the bike crashed and the rider stopped. It should check that distance and stars are positive, that the star and buck amounts match the event, and that the overall max distance equals the run's. Finally, a few frames later, the top of the menu stack should be MetroMenuSelectBike.